The order screen stores a newly created order's status as the bare number 10. Nobody reading it can tell that this means "saved only on the device", and it is easy to mistype or let drift from the codes the sync logic expects. The customer-selection code also uses an unclear flag name, `berro`. The screen's behaviour should stay the same, but both spots should read clearly and consistently with the rest of the app.

When a new order is built, `pedido.status` is set to the literal 10, which I take to mean the order exists only locally and has not been sent. Elsewhere the project presumably compares statuses against the same number, so the meaning is spread across magic values. I am replacing the literal with `PedidoSendStatus.LOCALMENTE`, a named constant holding the same value, rather than leaving a comment beside the number. That way every place that checks or sets the status can share one definition. I still need to confirm the constant is 10 and that its type fits `status` without a cast. Other places that assign or compare 10 against `status` probably need the same replacement.

In the handler for the "CLIENTE" extra, the boolean `berro` is set when, in offline mode, the customer has external sellers and `clientesVendedor` is null. It then blocks `_cliente = cliente` and `atualizaDados()`. I am renaming it `clienteRecusado` with no change in logic. A test should pin two things. A new order saved locally still carries status 10. A rejected customer still leaves `_cliente` unchanged.